Ticket reports still count tickets marked "CANCELLED BY SYSTEM" or "CANCELLED BY APPOINTMENT SERVICE", even though the filters seem meant to drop them. Both kinds of cancelled ticket should be excluded from each report in every checked branch, so the figures reflect only real, served tickets.

The ticket query joins two clauses with ||, and they differ only in which TicketNote value they exclude. A note cannot equal both strings, so for any ticket one of the two note checks always holds. The note checks therefore remove nothing. The date range, the non-null PrintTime, CallingTime and EndTime checks, the BranchID match, and the outer CalledTerminalID check still filter as intended. Turning the || into && makes both note exclusions apply together. I keep the change that small rather than collapsing the duplicated conditions into one clause. That keeps every controller the same shape and easy to review, even though the repeated range and null checks become redundant.

The same || pattern sits in several other report controllers, and one of them has a comment explaining that neither note removes a ticket. That comment needs rewriting, and the rest need the same fix. A test should seed tickets with each cancellation note, one with a null TicketNote, and a normal one. It should check that both cancelled tickets drop out. It should also pin down what happens to the null-note ticket, because the database comparison may treat it differently from an in-memory one, so that case needs checking.